A freshly created tube truss result object is not ready to use. Its joint-wide values, per-diagonal member arrays, ratio arrays, weld results and warning list all start out null, so the calculation that writes into them fails with null reference errors, or every caller has to build each piece by hand first. The result object should come ready to fill on its own: each value present, each per-member array holding one slot for each of the three diagonals, three weld results, and an empty warning list. That way the calculation can write results without any setup.

TubeTrussResultData is a bag of auto-properties: single TubeVariable values such as Sigma0Ed, Beta, gamma, kg and nVal; arrays of TubeVariable for capacities and geometry such as MRdBF, NRdCHS, beff and Av; arrays of ResultDouble for the utilisation ratios; a Welds array of TubeBarWeldsResult; and an ArrayList of Warnings. The class has a Reset method, but nothing allocates any of these. The calculation writes into indexed slots like NRdCHS[i] and adds to Warnings, so on a new instance those writes hit null. Whether any caller currently builds the object itself still needs a look.

My plan is to add a parameterless constructor that allocates everything. The arrays are per diagonal, so each one gets exactly three elements. Rather than repeat a three-element literal 49 times, I'll use two small private static helpers, Variables() and Ratios(). Each call must return a new array filled with new instances. Sharing one array, or one element, between properties would make unrelated results change together. Welds gets three TubeBarWeldsResult objects. I'm counting on each TubeBarWeldsResult to set up its own four welds, and that needs checking in its constructor. I could instead allocate lazily in property getters, but that would mean turning every auto-property into one with a backing field. It would also hide when an allocation happens. Filling everything up front in the constructor is simpler.

Edge cases: the setters stay public, so a caller can still swap in its own array, possibly of another length. I'm not changing that. Reset probably walks these arrays and clears failure flags, so I should confirm it copes with fresh default objects. Any code that does new TubeTrussResultData() and then assigns its own arrays keeps working, since those assignments just overwrite the defaults. The constructor touches many names, and lowercase ones such as gamma, kg, np and n_ look odd. I'll make sure each one matches a real property and that none is missed.

A test should create a new instance and check three things. Every TubeVariable property is non-null. Every array property has length three with non-null, distinct elements. Welds has three entries, each with its four welds, and Warnings is empty. It's also worth checking that two instances share no arrays, and that Reset runs on a fresh instance without throwing.